Exporting a 3D mesh to DXF hangs when the mesh has a very large number of points. The export should finish for any point count instead of looping forever, since large surfaces are exactly what users export and a hang gives no error.

The polyface mesh export adds every point as a vertex. It then walks the points in steps of three, adding one `DxfMeshFace` per triple. The loop counter `j` is a `short`, and `j += 3` quietly narrows the result back to `short`. When `points.Length` exceeds what a `short` can hold, `j` wraps to a negative value before it reaches the bound. It then stays below `points.Length` forever, so the export never returns.

I'm making the counter an `int` so the comparison against `points.Length` is done in a type that cannot wrap at these sizes. I'm casting to `short` only where `DxfMeshFace` needs its index arguments. A `checked` block or an upfront length guard would turn the hang into an exception instead of letting the export finish, so I'm not using either. Nothing else in the method should need to change. A test should export a mesh with more points than `short.MaxValue` and assert that it completes. The casts still truncate any index above that range, so how those faces come out probably needs a separate look.